The score bar script holds the overlay texture in a field spelled `overlayrTexture`, a typo for "overlayer". It sits next to the public `overlayer` GameObject and the other `...Texture` fields, so it looks like a different thing and is easy to mistype or miss when searching. Please rename it to match its GameObject, with no change in behaviour. This is part of a wider naming tidy-up across the game's scripts.

In this script the overlay's GUITexture is cached in a private field named `overlayrTexture`. It is filled from `overlayer.GetComponent<GUITexture>()` next to `nonninaBarTexture`, `polpoBarTexture` and `trexBarTexture`. In `Start` its transform gets the same position and scale as the bars, taken from `punteggioBarMaxBoundsViewPort`. The only problem is the missing "e". The field name does not match the public `overlayer` reference it comes from, and a search for "overlayer" never finds it. The fix is a plain rename to `overlayerTexture`, which keeps the `<source>Texture` pattern the other three fields use. I am not restructuring anything, such as storing only the GameObject, because that would go beyond a naming cleanup.

The field is private, so Unity does not serialize it. Renaming it cannot break inspector assignments in scenes or prefabs, and no other script can reference it. The only uses I need to update are inside this class: the assignment in the setup method and the two transform lines in `Start`. I should still search the rest of the class for any other use, so none is left behind and the build does not fail. Behaviour stays identical, so no new test is needed. Compiling cleanly and seeing the overlay still line up with the bars is enough. The same pass renames an unclear `_bool` parameter to `canMove` and a time accumulator `y` to `t` in other scripts.